The public and overriding members of ByteBufferStream have parameters named A_0, A_1 and A_2. This tells a reader nothing about what each argument means. In Read and Write you cannot tell which is the array, which is the offset and which is the count without reading the body. Callers using named arguments get no help, and the names don't match the usual Stream conventions either. Every parameter should get a descriptive name so the members read plainly and can be maintained without guesswork. Behaviour must stay exactly the same. Nearby files in the codebase have the same problem with unclear local names.

Each member of ByteBufferStream that takes parameters uses placeholder names A_0, A_1 and A_2, and Seek even jumps from A_0 to A_2. The bodies are small wrappers around buffer. Read clamps the requested count to buffer.GetCount() and calls ReadInto. ReadAvailable does the same through CopyTo. Skip clamps and calls Discard. Append, Write and WriteByte forward to buffer.Append. Seek and SetLength throw NotSupportedException. None of this logic is wrong. The problem is that you can't tell what the arguments mean. The doc comment on Read promises short reads, but that is hard to check when the count is called A_2.

For the overrides I'll use the names a reader of Stream expects: offset and count, Seek(offset, origin) and SetLength(value). Read and Write take destination and source for the array, so the direction of the copy shows in the signature. For the non-override helpers I'll use names that describe the role: destination for ReadAvailable and FillBuffer, data for Append, count for Skip. I'm not restructuring anything at the same time. Merging FillBuffer into Read, or replacing the one-element array allocation in WriteByte, would turn a pure rename into a behaviour review. Keeping the rename alone means the only risk is a missed reference.

The only place a parameter rename can affect compilation is a call site that uses named arguments. No caller could sensibly have written A_0: explicitly, but I'll still search for any before finishing. Overrides keep their signatures by type, so renaming them has no effect on dispatch. This class has no edge cases to work through beyond keeping every min-clamp and every offset and count in the same position. I'll do the same kind of cleanup in the neighbouring files that have misleading local names, such as a span called yield in FrameReader and offset-named lengths in HandshakeCipherStream. That should probably be checked the same way.

Existing tests should pass untouched, and that is the main check. If coverage is thin, a test should pin down that Read returns fewer bytes when the buffer holds less and 0 when it is empty. It should also check that Skip never discards more than is held, and that Write with a non-zero offset appends exactly count bytes from that offset.